The test profile's frame element is only a rectangle under another type name. Its one input is a fill colour, and it has no references input of the kind an installed frame library declares. Because of that, the visual editor's frame jobs cannot be exercised end to end. Those jobs are setting a frame's referenced visualizations, reading back the visualizations it contains, and enabling the frame resize command only while a frame is selected. The fixture's frame should declare its references the way a real frame library does, and the host language model should supply what is needed to read that declaration. Then tests can cover the frame behaviour of issue 15.

Today `ElementSignature` builds the same mocked signature for both the rectangle and the frame. Its `Inputs` and `All` each hold just the colour variable. Nothing on the frame carries the references structure the editor looks for, so `IsFrame` and `FrameInformation` probably have nothing real behind them. The language model manager on the job side answers `AllPreCompileContexts` with an empty array. So any type lookup the editor makes to resolve the references input's structure probably finds nothing.

I want the frame alone to carry extra inputs, and the rectangle to stay as it is. I'll give `ElementSignature` a trailing `params IVariable[] otherInputs` and add those inputs after the colour in both `Inputs` and `All`. The rectangle call and `WizardElements` can stay untouched that way. The frame passes the references variable from a new helper in the frame test file. That helper also supplies the precompile contexts that declare the structure and its dynamic array. I put it all in one helper so that the variable, its type, and the parser that reads it cannot drift apart.

The interface parser currently lives in `TestLanguageModelManager` as an explicit `ILanguageModelManager21.CreateParser`. It returns a signature with no variables, which covered visualizations declaring nothing. Once frames reference visualizations, the interface service needs a parser that fits the new setup. So I'm moving `CreateParser` out of the base class and into `JobTestLanguageModelManager`, next to `AllPreCompileContexts`. Both will delegate to the helper. I'm not overriding it in a subclass, because explicit interface implementations can't be overridden. I'll also list `ILanguageModelManager21` on the class so the explicit members bind cleanly. I still need to check whether any other test used the base class's `CreateParser`, since it will be gone.

A few supporting fixes go along with this. The test scanner now treats tabs as well as spaces inside a whitespace token, because the declarations it parses may be indented with tabs. In the element property visitor, children are enumerated through `IEnumerable` instead of a cast to `IStructuredTypeNode`. That way a node that is enumerable without being that interface, probably the array or structure node from the test's type model, no longer fails the cast.

The new test should pin down four things. A frame added through the editor reports `IsFrame`. Setting its referenced visualizations through `IVisualFrameInfo4` to one project visualization makes `ContainedVisualizations` return exactly that name. `IsFrameResizeCommandsEnabledState` is false when nothing is selected and true once the frame is selected. The existing rectangle and wizard tests should keep passing with the colour-only signature.